The console "test:Routine" command is fragile. Typing something that is not a number for the day or post type breaks it instead of re-prompting. A weekday whose content folder is missing, or whose folder has no image, can take the bot down. These should be reported, nothing should be posted, and the bot should keep taking commands and exit cleanly.

The day and type prompts read input with Convert.ToInt32. A non-numeric entry such as "x" throws before the range check, so "Неверный аргумент!" never appears. I am switching both prompts to int.TryParse inside the same condition as the range check. Non-numbers then take the same re-prompt path as out-of-range values. Content problems are the other gap. A missing month folder for Thursday, or Friday's folder without its post.png, probably throws somewhere in building or sending the post. That needs a look along the test path, so it fails alone and is not posted.

I will extend the existing console test instead of writing a new one. Before the test starts, it deletes month\Thursday and Friday's post.png. It runs "4","4" and "5","4", then checks getToDelete still answers. It then enters "x" before the old invalid sequence. The bot must still exit with 0. "Неверный аргумент!" should be counted 3 times instead of 2. The checks on sent posts should still hold.